The catalogue index button setup keeps an extra local copy of the section just so the click handler can use it. That copy adds noise and suggests a capture problem that does not exist. Please simplify it while keeping category selection working the same.

When each section row in the catalogue index is built, the code first copies `section` into `selectedSection`. The button callback then uses that copy to set `catalogueCategory` and, when `catalogueArea` is `ConstructionArea.All`, to look up the area through `ConstructionCatalogue.SectionArea`. The copy looks like the old workaround for closures sharing one loop variable. Modern C# gives each iteration of a foreach its own variable, so the copy adds nothing if `section` comes from a foreach. I still need to check how the enclosing loop declares `section`. If it is a for loop whose variable changes between iterations, the copy has to stay.

Once that is confirmed, I drop the copy and capture `section` directly in both places in the callback. The row name, button name and label already use `section`, so everything reads from one variable. A test should click each category button after the whole index is built. It should check that `catalogueCategory` matches that button's own section, not the last one. It should also check that, when starting from the All area, the area switches to that section's area.